The constructor of NativeObjectProxy and many other wrapper classes call il2cpp_runtime_invoke with the exception slot passed by ref. This no longer matches how that slot is used, since it is purely an output the native call fills. The call sites should pass it as out, consistently across the wrappers, so the code states that intent.

Right now the parameterless constructor zero-initialises an IntPtr exception, passes a null argument array, and calls il2cpp_runtime_invoke with ref exception. It then hands exception to Il2CppException.RaiseExceptionIfNecessary. The slot is only ever written by the native side and read afterwards, so by-ref input semantics say the wrong thing. If il2cpp_runtime_invoke's last parameter is being changed to out, every caller stops compiling until it switches to out. That includes constructors and ordinary method calls in many other wrapper files, such as virtual Play dispatch or list-returning internals.

I am changing only the modifier at each call site and keeping the default initialisation. It becomes redundant but does no harm, and removing it would mean touching more lines. Control flow stays the same: the exception is still rethrown before any return value is read. I'll still check that il2cpp_runtime_invoke's signature really declares out, and that nothing else passes ref. A test should confirm that a native constructor exception still surfaces as a managed exception.